In the MOXA connection timer callback, the device-info error path and the success path each copy connectTimer into a local, null-check it, and then call Change. This is verbose and repeated. Simplify it to shorter, clearer code without altering the retry or park behaviour.

Right now, when reading device info throws, the callback writes a trace line and disconnects hConnection[0]. It then copies connectTimer into retryTimer and, if that local is non-null, calls Change(5000, 0) and returns. On success, after raising the device event, it copies connectTimer into parkTimer and, if non-null, calls Change(Timeout.Infinite, 0). That parks the timer rather than disposing it. The local copy guards against connectTimer being cleared between the check and the call, probably by EndTimer on another thread.

The null-conditional operator reads the field once and does the same guarded call, so connectTimer?.Change(...) keeps that race protection in one line. Checking the field directly twice would lose it, so I avoid that. The existing comment about parking still holds as written. Nothing else needs to change. A test should confirm that an info error reschedules the timer after 5000 ms, that success parks it, and that a null timer causes no exception.